On the parent deduction rows, leaving a father or mother ID box, for the taxpayer or the spouse, triggers no check of that ID. Only the duplicate check runs, on change. Each parent ID should be checked as soon as the user leaves its box, so errors show up at once.

Each row built here gets PinChange wired to ChkPinDup, so an edited ID is checked against the others as it changes. The row control also raises events when focus leaves the taxpayer's father or mother box and the spouse's father or mother box, but nothing on the form listens to them. The matching checks, ChkPinFatherPerson, ChkPinMotherPerson, ChkPinFatherSpo and ChkPinMotherSpo, probably compare the ID with the person it belongs to. I will wire the four Leave events to these checks at the same place where PinChange is wired. That keeps every event hookup for a row in one spot and keeps the check separate from the duplicate check that runs on change.

For code "65y", the spouse parent boxes also appear for spouse income types 1, 3 and 6. The spouse checks therefore have to cope with those boxes being hidden or empty. FrmExten_Activated rebuilds the page on every arrival and puts earlier rows back. I still need to check that a reused row does not get these handlers attached a second time, because then each check would run twice. A test should leave each of the four boxes with a wrong ID and confirm that its own check fires exactly once, including after the form has been activated again.